In ParticleManager, the parameter of the particle-recycling coroutine is called just `obj`, so the body reads vaguely. Next to the queue and the pool parent, it is not obvious which object is being deactivated, reparented and re-queued. Give it a descriptive name that says it is the pooled particle, with no change in behaviour.

RecycleParticle waits for the given length. Then, if the object still exists, it deactivates it, moves it back under particlesParent and enqueues it. The comments explain the null check: the object may have been destroyed along with a car it was attached to. They also explain the reparenting, which keeps the pooled object from being destroyed with its last parent. The generic name `obj` weakens all this, since the reader has to go back to the signature to see it is the particle GameObject. Renaming it to particleObject makes each statement say what it acts on.

This is a pure rename inside one method, so the null check, ordering and queue handling stay exactly as they are. The parameter is positional, so callers that start this coroutine should not need edits, though I'll check the project for any reflection or string-based StartCoroutine use that passes arguments by name. The misspelled `lenght` could be fixed too, but I'm keeping this rename to the one parameter. No new test is needed beyond the existing pooling behaviour.